A special platform carries the same number as an ordinary platform next to it, so one number can mean two platforms. Every platform the round generates should have a number of its own. Then `land N` and `pick N` reach exactly one platform, and the scripted player no longer has to skip pickups it cannot address.

Today the helper `Name` returns a platform's number plus an optional `cK` colour suffix, because a special platform shares its number with a normal one. The host's platform lookup has to split on that suffix to tell them apart. Even so, the pickup loop in Rounds checks that exactly one shown platform has a given `Name` before it sends `pick`. Any letter, keyboard or gold item on an ambiguous platform is silently passed over. The cause lies in the ground generator. After `GenerateSpecialGround(0, this.idx, false)` it does not advance `idx`, so the next platform reuses the number. I am fixing that at the source rather than improving the disambiguation.

Once the generator advances `idx` after each special ground, a platform's number alone identifies it. I can drop `Name` and pick by `Index`. The uniqueness guard goes as well, and the floating-enemy `Advance` stays as it is. `Colour` and `Normal` still parse the suffix, since the platform strings still carry it for tests. The host lookup reduces to a plain number match, and the tests that landed via `Name` switch to `Index`. A test should advance a good way, say 24 times, and assert that the numbers pass 60 and are all distinct.